The descriptor handle code is nearly impossible to read or review. Its members, its records, its record list and the buffer helpers it relies on go by single letters, so a line such as "record.j = BufferMarshal.G(value)" says nothing about which ODBC field is being set. The same letter also means unrelated things depending on how it is called. I want these names replaced with ones that state their purpose: field names matching the ODBC descriptor fields, and helpers named for what they read or write. The driver's behaviour must not change at all.

Right now the descriptor class maps ODBC field identifiers onto record members through a long switch in SQLGetDescField and a mirror switch in SQLSetDescField. Both read as lists of opaque letters: field 2 reads record.k, 1013 reads record.j, 1006 reads record.P. Every call is bracketed by base.V() and base.F(diagnostic), and tracing passes ConnectionTrace.f as its level. To confirm a mapping you have to open the other class and follow the letter, and that is error-prone for code this close to the ODBC contract.

The worst part is the overloads. Identical letters stand for unrelated operations. record.N() returns the precision, while record.N(short) sets the datetime interval precision. record.y() returns the indicator pointer, while record.y(short) sets the precision. record.K() is the interval precision getter and record.K(flag, 0) turns a flag into a value. records.l(recNumber) resets a record, while records.l(recNumber, create) fetches one. BufferMarshal.s writes a field in one form and reads a string through an out parameter in the other. A plain text replace of any of these letters would mix up getters and setters, so I have to rename them per overload and let the compiler point out each call site. The targets are GetPrecision and SetDatetimeIntervalPrecision, GetIndicatorPtr and SetPrecision, Get and ResetRecord, WriteField and ReadString.

I name record members after the SQL_DESC fields they back: ConciseType, DataPtr, DatetimeIntervalCode, OctetLength, Scale, Nullable, Searchable, Updatable, Rowver and the rest. Anyone holding the ODBC spec can then check the switch line by line. Where a member is a method because setting it has side effects, for example SetConciseType, SetType, SetPrecision and SetNumPrecRadix, I keep it a method rather than turning it into a property, so that any coupling inside those setters stays as it is. The bracketing calls become BeginCall and EndCall, the trace level becomes DefaultLevel, the unknown-field diagnostic becomes DescriptorErrors.InvalidFieldIdentifier, and the record count used by field 1001 becomes HighestRecord for reading and DescCount for writing. I leave Trace.i, Trace.V, Trace.q, Trace.T, the DescriptorFieldKind members, listener.n and TTy alone for now so this pass stays reviewable. They should get the same treatment later.

Every declaration lives elsewhere, so the record type, the record list, BufferMarshal, ConnectionTrace, the trace writer, DescriptorErrors and the handle base class all need matching renames. Any other handle type that calls BeginCall, EndCall or the marshal helpers will also need its call sites updated. The comment above the 1001 case still mentions records.G and should be checked against the new name.

Behaviour has to stay the same, including the odd parts. bufferLength is still cast to short before WriteField, so values above 32767 still wrap to negative. SQLGetDescRec still writes its fields in a fixed order and stops at the first failure, leaving later outputs untouched. Setting field 1011 still zeroes Unnamed. An unknown identifier in SQLGetDescField still writes nothing to value or stringLength. The trailing switch in SQLSetDescField that clears DataPtr for most fields, but not 1004 or 1009, must keep doing that.

Tests should pin these points down. They should set and get every supported field identifier and confirm each one round-trips to the same record member, which catches any getter or setter swapped during the overload split. They should check that an SQLSetDescRec followed by an SQLGetDescRec returns the same values, that field 1001 reflects the record count, that an unknown identifier yields the invalid-field diagnostic, and that the early-stop and pointer-clearing behaviour is unchanged.